The import-filter event interface declares its result parameters as output-only: the success flag of Import and ImportToFile, the icon path of GetIcon, and the flag of HasTopicOptionsMode. The host passes these by reference and reads them back, and other event interfaces in the same interop layer already use by-reference parameters for values like these. Add-ins handling these events should receive the host's value, be free to leave it unchanged, and have whatever they set reach the host, the same way the export-filter events behave.

Today Import, GetIcon, HasTopicOptionsMode and ImportToFile all declare their last parameter as out. That makes the managed side treat the slot as write-only. Any value the host puts there before the call is thrown away, and a C# implementation or event handler has to assign it on every path. Other source interfaces in this layer, such as ICommandEvents.UpdateState and ICustomMdiWindowEvents.BeforeClose, already pass host-owned values as ref, so these members are the odd ones out. The export-filter events interface has the same out parameters on Export, GetIcon and HasTopicOptionsMode, and I am changing those to ref at the same time so the two filter interfaces stay symmetric.

I am switching each of these parameters to ref and leaving the DispIds, the hidden flags, the BStr marshalling and the [In] file-name parameters exactly as they are. The other option would be to keep out and make every handler assign a default. That still discards what the host supplied and does not match the other by-ref event parameters, so I am not taking it. Handlers that used to assign the parameter keep working. Call sites, delegate signatures and the handlers' own signatures all need the ref keyword.

Anything else that mirrors these signatures has to change with them. That probably includes the event delegates, the sink helpers and the _Event interfaces for the import and export filters, and they still need a look. Tests should check three things: a handler that never touches pSucceeded leaves the host's value unchanged; setting it to true reaches the host; and the GetIcon string passes through unchanged.